The gun-type checks use bare integers. Code that decides blood spray, sight scale and zombie targeting distance compares Player.Gun against 0 and 1 to mean shotgun and machine gun, and nothing at those comparisons says which weapon each number is. This makes the logic hard to read and easy to break if the gun order ever changes. I want these comparisons to name the weapon they refer to, with gameplay behaving exactly as it does today.

In the firing code, a hit on a zombie sprays blood differently depending on Player[p].Gun. When it equals 0, several blood particles go out within 45 degrees of the shot angle, plus one straight along it. When it equals 1, a single particle goes out within plus or minus 15 degrees. Other files make the same checks. Sight scale is 1 for gun 0, .75 for gun 1 and .5 otherwise. Targeting uses raw distance for gun 0 or an active chainsaw, and otherwise uses the distance offset by Gun_Stats.Range. The magic numbers are the whole problem: a reader has to know the weapon order to follow any of these branches.

I'll compare against a named gun enumeration, casting its members to int (gun.shotgun and gun.machine), so Player.Gun stays an int. Changing Player.Gun's type to the enum would spread much further, because it indexes arrays such as image_gun and Gun_Stats.Range. The cast keeps the edit local. For this to be behaviour-neutral, gun.shotgun must equal 0 and gun.machine must equal 1. I should confirm the enum's declared order, or give the values explicitly if the enum is new. The else branches, such as the .5 sight scale, stay as they are.

The same replacement applies in the targeting distance check and the sight-scale code, so no literal gun comparisons are left behind. A grep for "Gun == " helps find any stragglers. No new behaviour is expected. A check should confirm that shotgun hits still produce the wide spray, that machine-gun hits still produce the narrow one, and that sight scales and targeting are unchanged for each weapon.